GetSequenceCamera hands back a camera model that belongs to a realm it has already disposed, so callers get an object they cannot read. They should get a usable sequence camera model for the main plant, or null when the plant has none.

Right now GetSequenceCamera opens a realm with GetRealm, finds the first SequenceCameraModel whose PlantUid matches Instance.MainPlantUid, calls TryDispose on the realm, and returns the model. That object is still a live, managed one tied to the realm that was just closed, so reading its properties afterwards probably throws. The doc comment even says so. The fix is to freeze the result before the dispose. A frozen Realm object stays readable after its realm is closed. I use a null-conditional Freeze call so that a plant with no camera still gives back null.

The other option the code suggests is to leave the realm open for the caller. That would leak the realm and move disposal onto every caller, so freezing is the better choice. Callers that try to write to the returned model will now fail, because frozen objects are read-only. Those callers still need a look, and they probably have to open their own realm to write. I will reword the doc comment to match. A test should fetch the camera for the main plant, read a property once the method has returned, and also check that null comes back when no camera matches.